The manifest repository code is hard to read because of its local variable names. Some locals are PascalCase and shadow the properties they copy, such as a local StandardizedIndexUri read from this.StandardizedIndexUri. Others carry meaningless names like path1, version1, version2 and pfMDict4. Some names mislead: a branch is called commitLogBranchUriPathExtension, and the index's top-level entries are called domain. I want these locals renamed to clear camelCase names, with pattern matching used where a type check is followed by a cast. Behaviour must stay exactly the same, so that later work in this area is easier to review.

The URI getters copy properties into locals. One of these locals has the same name as the property it copies: StandardizedIndexUri is assigned from this.StandardizedIndexUri, while UserContentRoot holds UserContentRootUri. Inside that getter the bare name means the local and not the property. The code works, but a reader has to track that shadowing. Renaming the locals to camelCase, userContentRoot and standardizedIndexUri, removes the ambiguity. It also drops the need for the this. qualifier, because the right-hand side StandardizedIndexUri then clearly means the property. All I have to check is that every use after the declaration, including the File.Exists(...LocalPath) call, points at the renamed local.

The commit-log URI getter stores Branch in a local called commitLogBranchUriPathExtension. The value is just the branch, used as a path segment after "commits", so I'll call it branch. Nothing else changes: it still returns null when repositoryAddress or the branch is null, and it still joins the trimmed builder path, "commits" and the branch with "/".

In the index parsing loop, the top-level keys are things like "ManagedPreferencesDeveloper" with item dictionaries under them. These are categories, not domains, so the loop variable becomes category. For modified, path and version, the current code tests a value with "is DateTime", "is string" or "is long" and then casts it in a separate step into throwaway names like path1, version1 and version2. C# declaration patterns do the test and the binding in one step: "modified is DateTime modifiedDateTime", "pathObject is string pathString", "versionObject is long versionNumber". The result is the same. I'll keep the ternary for path so that path is still null when the key is missing or the value is not a string. That matters because IsPathSanitary(path) still receives that possibly-null value, as it does now. I'm not changing how the nullable dateTime and version are filled, and I'm not touching the ManagedPreferencesDeveloper skip or the dictionary type check.

Two related spots in other files get the same treatment. One has a pattern variable named pfMDict4 for a parsed plist, which becomes manifest. It keeps the catch that rethrows as ErrorOpenningPlist. The other has a lambda parameter named URL in the directory enumeration, which becomes path, since it holds a local file path. I'll leave the misspelled type and constant names alone, ErrorOpenningPlist and PlistFileExtention. They are probably referenced elsewhere, and renaming them would be a different kind of change.

Because this is purely a rename, existing tests should pass as they are. If the index parsing lacks coverage, I'd add a test that feeds an index dictionary with a ManagedPreferencesDeveloper key, a non-dictionary value, and entries where modified, path or version have the wrong type. It should check that the skipped entries are skipped and that the wrong-typed fields come out null. A test for the commit-log URI with a null branch or address would lock down the null return.